The trading caravan tests for selling and buying have drifted from the core code and need repair. Wherever a test builds a food-and-gold store by its bare class name, the name no longer resolves to the store type. Worse, the two "price is not positive" tests build their zero-priced commodity as food, while the caravan holds only gemstones. Those tests can fail for a missing-item reason and still pass, so they do not prove that a zero price is rejected. Every test should compile and check exactly the failure it names.

Each Sell and Buy test builds its own caravan from a food-and-gold store and a small set of inventory items. The store is created as new FoodGoldStore(...), and in most tests the caravan is held in a var. The two zero-price tests get their commodity from ZeroPricedCommodityCreator.Create(MaterialType.Food) and pair it with a caravan whose only item is GoodsPresets.GEMSTONES, backed by 10000 gold.

The store type sits inside a namespace that is also called FoodGoldStore, BRITEVEX.GOTK.Core.Caravans.FoodGoldStore. From this test namespace the bare name FoodGoldStore probably binds to a namespace that lookup reaches first, not to the class, so new FoodGoldStore(...) fails to compile. I still need to check which namespace wins. Either way the fault comes from a type sharing its name with the namespace that holds it, and every construction site in the file hits it.

I see three fixes. I could rename the core namespace, but that is a production change that ripples through other files and is out of scope for a test repair. I could add a using alias at the top of the file. Or I could spell out BRITEVEX.GOTK.Core.Caravans.FoodGoldStore.FoodGoldStore at each site. The route tests already name Kingdom and Location with fully qualified names where they clash, so I will follow that habit here. It is wordier, but nobody has to hunt for an alias to see which type is meant.

While I am in each test, I will type the caravan as ITradingCaravan instead of var. Some tests in this file, such as the zero-price ones, already declare it that way, and the route tests move to IKingdom and IRouteFactory in the same spirit. This makes each test call Sell and Buy through the interface, which is the contract the tests are meant to check, not the concrete class. If one of these calls only works on the concrete type, the compiler will now say so.

The zero-price fix matters more than the compile fix. The comments say these tests run against gemstone stock with plenty of gold, "so the zero price is the only reason left for the sale to fail." A food commodity matches nothing in a gemstone-only inventory, so Sell and Buy can fail with the no-such-item message before they ever look at the price. If the assertion only checks for failure, the test passes no matter whether price validation exists. Switching to MaterialType.Gemstones lines the commodity up with the inventory, so the price check is the only thing left to reject it. I need to confirm that ZeroPricedCommodityCreator really yields the same gemstone good the caravan holds. If it makes a different good of that material type, the match fails again.

Other tests move to the renamed constructor parameters, inventory, upgrades and pricePer, and to out instead of ref in TryProvide, so this file should not pass the old names anywhere. The zero-price tests should pin down that the failure comes from the price and not a missing item, ideally by checking the failure message the caravan returns. The sale and purchase success tests keep their boundary cases. The sale starts from an odd amount of gold, 251, which exposes an off-by-one in the payout. The purchase starts with exactly enough gold, so spending down to zero has to be allowed.